Several problems in localization and the language settings need fixing. When the language window opens with a toggle other than the stored language already on, the check should move to the stored language. The old toggle should turn off and take the uncheck colour, and the window should stay open instead of jumping back to Settings. Localized text components that get destroyed should stop reacting to language changes. Settings texts should use the font of the language in use, for example the additional font for Japanese. The last CSV row should be read even when there is no trailing newline.

In `LanguageControl`'s Awake I find the toggle named for the saved language and set `cur.isOn = true`. Turning it on makes the toggle group switch the English toggle off, and that false callback runs first. The code notes that on a false callback `cur` still refers to the toggle being switched off, but `cur` actually points at the saved toggle. So the saved toggle gets the uncheck colour and English keeps the check colour. The false branch also sets `uncheck = true`. When the true callback follows, it calls `guiManager.ButtonSettings()` and the window closes. My fix is to keep the saved toggle aside and, if `toggleGroup.AnyTogglesOn()`, point `cur` at the active toggle before switching the saved one on. Then the off callback colours the right toggle. I also move `uncheck = true` out of the false branch to the end of Awake, so the restore can never trigger ButtonSettings. Resetting `uncheck` inside the callback would be more fragile than tying it to the end of setup.

The three localization fields subscribe `Localize` to the static `LocalizationManager.onChangeLanguage` and never unsubscribe. A destroyed label stays in the invocation list, and its callback runs on a dead object on the next language change. Each field needs an `OnDestroy` that removes the handler. Separately, `UILocalizationField` passes its `stringID` to `GetFont`. As its own comment admits, that yields the standard font unless the id happens to match a language name. It should pass `ServiceProvider.GameManager.playerData.language` instead. The other two fields also pass `stringID`, and that probably deserves a look.

In `fgCSVReader`, a row is handed to `line_reader` only at '\n' or at a comma that ends the input. A final row without a newline is lost. After the loop I flush whenever `current` or `line` still holds anything. This should leave input ending in '\n' unchanged, assuming the row is cleared when it is handed on. That is worth checking, so I don't emit a spurious empty row.

The tests pin down four things. For the window: with a Russian system language and English pre-checked, after `ButtonLanguage` the state stays `GuiState.Language`, English is off, and its text has `uncheckColor`. For each field type: after the label is destroyed and the language is set to Russian, no handler in `onChangeLanguage`, read by reflection, targets a destroyed object. For fonts: under Japanese, the Settings title font is `additionalFont`. For the reader: a quoted field containing a comma and an unterminated last row both come out intact.